On the period lock page, locking with an empty or whitespace-only reason still succeeds. The stored reason is just the time stamp. A lock should record why the period was closed, so a blank reason must be refused with the usual validation message and no lock created.

Today the "Dönemi kilitle" button always builds the reason as the trimmed text plus " [" + Stamp() + "]". When the field is blank, the result is still a non-empty string. Whatever check `data.LockPeriod` makes on the reason therefore passes, and the period gets locked with a reason that is only a stamp. I want the blank case to reach `LockPeriod` exactly as typed, so its own check (probably a null-or-whitespace test) rejects it. `Execute` would then report the failure, probably as "Geçerli kapanış tarihi ve gerekçe gerekli."; the exact wording needs a look. So I add the stamp only when `reason.Text` has real content. I prefer this to a separate empty check in the form, because then the rule and its message stay in one place. The reopen path goes through `DecisionDialog` and I leave it as it is.

The test should fill the field with a single space and click lock. It should then assert that `LockedThrough()` is still null and that the first shown message is that validation error. After that, a real reason such as "Ay sonu" should lock the period as before. The expected message count becomes three.